The tag editor no longer compiles against the reworked object tree. The owner of a tag descriptor, the owner's owner, and the owner of a tag descriptor type are no longer typed in a way that exposes the name-change notification. The editor still needs to keep its window text current when any of those owners is renamed. It also has to stop listening when the edited tag or tag type is replaced or the editor goes away. The wanted result is that the editor builds again and behaves exactly as before.

Today the editor subscribes `OnNameChanged` in several places. For a tag descriptor it hooks `NameChanged` on the descriptor and on `m_tagDescriptor.Owner.Owner`, because that name is part of the window text built in `UpdateWindowText`. For a tag descriptor type it hooks `NameChanged` on `m_tagDescriptorType.Owner`. Each of these is undone when the descriptor or type is swapped, and again in the later teardown path. All of these accesses assume `Owner` and `Owner.Owner` are statically an `ObjectTreeNode`. After the tree rework they probably return a more general type, likely an interface, that lacks `NameChanged`, so every one of these lines stops compiling.

I could add a name-change event to whatever type `Owner` now returns. That would widen the rework's abstraction just to serve one editor. I could also use `as` and skip the subscription when the cast fails, but that hides a broken assumption. Most of the sibling editors and locators are taking a simpler route: cast explicitly to `ObjectTreeNode` at the point of use. I'll do the same here so the code base stays consistent. The existing null checks on `Owner` and `Owner.Owner` stay in front of each cast, so a detached descriptor still skips the hook. A direct cast will throw if some owner is not an `ObjectTreeNode`. I accept that because every concrete owner in this area is probably still a tree node, though that is worth a quick look.

Symmetry matters most. Every `+=` has a matching `-=`: in the tag descriptor setter, in the tag descriptor type setter, and in the teardown path further down the file. If I fix only some of them, or cast to different types in different places, a handler could stay attached to an old owner. A rename there would then keep rewriting this editor's title, or keep the editor alive. So I'll apply the same cast at all six sites.

A test should set a tag descriptor that has an owner chain, rename the owner's owner, and check that the window text follows. It should then assign a different descriptor and confirm that renaming the old owner's owner no longer touches the text. The same pair of checks applies to a tag descriptor type and its owner. Finally, once the editor is torn down, renaming either owner should not call back into it.